When printing a result file, two things go wrong. Log messages next to each date get cut off with an ellipsis whenever they are longer than the date text. A monitoring table that spans more than one page probably restarts from its first row on every page instead of continuing. Messages should print in full, and the monitoring rows should carry on across pages.

In the log section, rectstring2 is built at leftMargin+125 with the width of sizepString, which is the date's measured size. Any message wider than its date is trimmed by the cell format. I'll measure aux.msg with the same font and use that as the width. I'll keep the date's height, since one line per entry is the intent here. A very long message may then run past the right margin, and that is worth checking on a real page.

For monitoring, currentDataRow is set to 0 right after DrawMonitHeaders, in the per-page path, just before DrawMonitRows. When DrawMonitRows returns true and HasMorePages is set, the next page probably comes back through that same path. It then resets to row 0, so the first rows repeat and the table may never finish. The reset belongs where the state moves to Constants.PrintingResultFileState.monit, next to firstColumnToPrint = 0. That way it happens once, leftover config rows are still cleared, and later pages keep their position.

A test should print a monitoring table longer than one page and check that rows continue without repeating and that printing ends. It should also check that a message longer than its date prints in full.